COM objects from Outlook and Redemption are released by direct Marshal.ReleaseComObject calls scattered across export, mail, folder, hashing and property code. I want a single shared release path so release behaviour stays consistent everywhere and can later be adjusted in one place.

Today each site calls Marshal.ReleaseComObject itself, almost always inside a finally block. Here that means the per-recipient release inside the loop and the finally that frees attas, recip and recips. The nearby comments explain that recip is set to null so the finally cannot release it a second time. Because there is no shared wrapper, any policy change would mean editing dozens of call sites by hand. That could be tolerating a non-COM argument, counting releases, or logging. So I'm routing every release through one small utility under MessageCenter.Utils rather than adding guards at each site.

This is a mechanical swap. The null checks, the null assignments after release and the release order stay at the call sites exactly as they are. The (object) casts on userProperty and userProperties stay too. The same swap has to reach the mail draft code, the exporters, the folder walkers, the attachment hashing and the property helpers. It probably also reaches other files that still reference Marshal, and those need a sweep.

A test should pin down two things. Each object is still released exactly once on both the success and the failure path. The helper also behaves like Marshal.ReleaseComObject for a real COM object.